Several device-writer classes decide how to send a Package by comparing its mode to the bare numbers 0 and 1. A reader has to guess which number means a direct write and which means the EEPROM/safeload path. These checks should read by meaning, and they should stay consistent with the other writers.

Right now this writer checks pack.mode==0 to call myObj.WriteSPI directly, and pack.mode==1 to hand the pack to send_eeprom. That happens only when pack.address <= 255. SetPackPartProtocol also tests packs[0].mode==1 before its packs.Length<=5 block handling. The numbers carry no meaning where they are used, and the same pattern repeats in the sibling writers. I'll compare against named values on Package instead: DIRECT for 0 and SAFELOAD for 1. If DIRECT and SAFELOAD don't exist on Package yet, I'll add them there. They have to keep exactly those values, or the behaviour changes.

I'm choosing constants over an enum. An enum would mean changing the field's type and every place that sets mode. Constants leave the stored values and any existing callers alone. The behaviour has to stay identical, including how modes other than 0 or 1 are handled and the address bound. A test should send one mode-0 pack and one mode-1 pack and confirm that each still goes to the same write routine.